The Battle class does not compile. Several calls use named arguments that the called methods probably don't declare: ChangeToDamaged, and InteruptedWithMission at two places. The same kind of mismatch shows up in the maintenance and adventure-book pages. The project needs to build again without changing what the battle setup and guest-lost handling are meant to do.

In Battle, the setup path that damages a module and halves hull health calls module.Drawer.ChangeToDamaged(isLightOnly: true). Both guest-lost branches call MissionManager.Current.InteruptedWithMission(..., skipTrailTime: true). C# rejects a named argument whose name is not a parameter of the target method. So the cause is probably that these call sites use names that don't match the real signatures. The parameters I expect to find are forceUpdateVisual and hangOnCurrentMission. I'll check each declaration before relying on that.

I could rename the parameters in the declarations instead. I'd rather fix the callers: other callers probably already use the declared names, and the declared names describe what the flag does. The risk is meaning. A name like skipTrailTime does not obviously mean the same as hangOnCurrentMission, so I need to confirm that passing true still gives the intended behaviour: keep the current mission while the guest-lost scene plays, and force a visual refresh of the damaged module. The same fix is needed in MaintenanceUIPage (finishedByGem, reset) and AdventureBookUIPage (show, animate). Tests should check that the build succeeds, that the damaged module looks damaged right after battle setup, and that losing a guest interrupts the mission without dropping it.